When a share's metadata is updated through the management API and the quota is 0, the request body is built with no quota, and metadata goes in only if SendMetadata is set. With SendMetadata off, the request carries an empty body and the call does nothing useful. The metadata should be sent in this case whatever SendMetadata says, and the caller's SendMetadata setting should stay unchanged afterwards.

In this branch the code builds the management URL with api-version 2023-01-01 and calls BuildShareJsonAsync(0, body). A quota of 0 keeps shareQuota out of the JSON. BuildShareJsonAsync seems to read the sendMetadata field to decide whether to include metadata. So if a caller asks for a metadata update but has not turned SendMetadata on, the body holds neither quota nor metadata, and SendAsync(url, 7, body) sends a pointless request. The intent of this path is a metadata update, so metadata has to go in.

I could add a parameter to BuildShareJsonAsync to force metadata in. That would change its signature, and I would have to check its other callers. Instead I will save sendMetadata, set it to true, build the body, and restore the saved value in a finally block, so an exception cannot leave the flag changed. A test should check that the body holds metadata when SendMetadata is false, that shareQuota is still absent, and that SendMetadata reads false after the call.